The session class keeps its connected peers in a list typed as the interface, yet every place that walks or searches that list assumes each entry is the concrete peer class, either by casting each element or by declaring the loop variable as the concrete type. That hides a mismatch that only shows up at runtime. The list should hold exactly what the code relies on, so the compiler catches a wrong kind of peer and the casts are no longer needed.

Today `_peers` is a `List<ICoopPeer>`, while `_connections` already maps `DatagramPeer` to the concrete `CoopPeer`. Every use of the list treats the entries as `CoopPeer`. The shutdown path writes `peer.State` in a `foreach (CoopPeer peer ...)`. The broadcast loop iterates `_peers.ToArray()` as `CoopPeer` and calls `Deliver`. `Reject` calls `_peers.Cast<CoopPeer>()` so it can read `ConnectionId`. A typed foreach or a `Cast` performs a silent runtime cast. If anything other than a `CoopPeer` ever entered the list, these would throw an `InvalidCastException` instead of failing to compile. I'll tighten the element type to `CoopPeer` and switch the loops to `var`. I'll also drop the `Cast` in `Reject`, so it calls `FirstOrDefault` directly.

The other route would be to add `State` and `ConnectionId` to `ICoopPeer` and keep the interface list. That widens a public contract just to serve internal bookkeeping. Narrowing the field is smaller and matches how `_connections` is already declared. I still need to check that every `_peers.Add` site passes a `CoopPeer`. I also need to check that nothing exposes `_peers` as an `ICoopPeer` collection in a way that now needs a covariant view, such as an `IReadOnlyList<ICoopPeer>` property. Behaviour shouldn't change, so existing tests on broadcast, rollback-on-reject and disconnect should pass unchanged. A useful pin is that `Reject` sends an `ActionRollbackMessage` only to the peer with the matching `ConnectionId` and sends nothing when no peer matches.